The response-code handlers disagree on which MEXE02_ERROR member means "success". This one uses RESPONSE_SUCCESS, and its siblings use other names for the same idea. The success mapping and the check that skips setting lastError should refer to one shared no-error value, so that every handler builds and behaves the same way.

At present this handler maps response code 0 to MEXE02_ERROR.RESPONSE_SUCCESS. In ErrorResponse it calls SetLastError only when the looked-up value differs from that member, so lastError stays at zero after the reset on success. The sibling handlers use MEXE02_ERROR.OK, MEXE02_SUCCESS and MEXE02_ERR_SUCCESS for the same purpose. That is inconsistent, and probably not all of those names exist in the enum. I am standardising on COMMON_NOERROR everywhere. I am not adding an alias per handler, because one canonical name keeps the table entry and the comparison in step.

Both places in this file have to change together: the table entry for code 0 and the comparison before SetLastError. If only one changes, a success response would call SetLastError with the success value. I still need to check that COMMON_NOERROR is zero, or at least that it is the value callers read as "no error". A test should pin down two things. Code 0 leaves lastError at zero. Code 1 and the other error codes set lastError to their mapped values.